The document viewer has two problems. On iOS, the initial document loads again every time the view reappears, for example after coming back from another screen, when it should load only once. Also, when the viewer is opened from search results and the document comes back null, the access-denied handling is skipped and the code goes on with no document. A null document should always be treated as access denied.

ViewAppeared checks only DeviceInfo.IsIos() before it fires LoadDocument with _initialDocumentId, _initialPageNumber and isFirstLaunch: true. The doc comment promises that each platform loads the initial document exactly once. ViewAppeared, though, runs on every appearance. So on iOS each return to the view starts another first-launch load, which probably resets the page and repeats the work. Moving the call to a one-time lifecycle hook would change timing for the other platforms, which skip this path. A private boolean field, _initialLoadStarted, keeps the fix local. I set it before firing the load, so a second appearance that comes while the first load is still running is ignored too. If that load fails, it is not retried on reappearance. That matches the "exactly once" contract.

In LoadDocument, the access-denied branch is guarded by Document == null && _lastSearchContext == null. When the viewer comes from search, a null document falls through to code that probably expects a document. I drop the search-context condition and update the comment. The log line that prints whether _lastSearchContext is null still gives useful context. Tests should cover three cases: on iOS, several ViewAppeared calls trigger a single load; on other platforms, none; and a null document with a search context set takes the access-denied path.